When I run a report over one of my own symbol lists, one backed by my price files rather than the data server, clicking a symbol in the report opens a chart that pulls bars from the chart's own end-of-day provider. So the chart shows the server's data, or no data, instead of the prices the report was built from. A symbol selected in such a report should chart the bars of the list the report was run on. Otherwise the chart disagrees with the report sitting next to it.

Today the excel report task's DoTask goes straight to DoExcelTask. Nothing in the produced workbook records which symbol list it came from. When the workbook viewer reacts to a selected symbol and asks the chart popup to show it, the only thing it can go on is the symbol text. The chart therefore loads that symbol through its default end-of-day provider. For a list declaring "#DataProvider=Price Files", that is the wrong source.

The report has to carry its list. I'll add a workbook name, ER_SYMBOLLIST, in DoTask whenever SymbolList is set, and put the list's CompositeKey in its comment. A defined name survives saving and is easy to find. Putting the key in the comment avoids inventing a cell or sheet that templates would have to reserve. The viewer side, WorkbookBehavior, then needs to read that name, resolve the key through SymbolListManager, and chart the symbol with the list's provider. That part still needs a look when I wire it. Reports without a list add no name and keep today's behaviour.

The test should build a real case end to end. It writes one price file, AAA.csv, with a single bar closing at 10 into the user's Price Data folder. It creates a list Own.txt under the user symbol lists dir that names Price Files and contains AAA. It then runs the Last Bar Values template for that list, opens the report in a WorkbookViewerUserControl, opens the chart popup, and selects A4 on the Values sheet. It should assert that the chart's symbol is AAA and that its last CLOSE is 10.0, which only the list's price files can supply. Because the test sets Providers.ConfigurationFilename and leaves a chart form open, Dispose must reset the providers and close the popup chart's form. Otherwise later tests inherit them.